When action points or battle points are full, the UI shows the localized "MAX" label, but the displayed point count never refreshes. If the value changes while the points sit at max, for example when a refill lands on a full meter, the screen shows a stale number. The count should stay accurate even at max.

In the periodic update, `_storageUser.UpdateActionPoint()` returns the seconds until the next point, or -1 when the points are full. On -1 the code sets `_apTime.text` to the "MAX " text and returns early, so the count label is skipped. The battle point path does the same with `_bpTime`. That is why a change to `actionPoint` or `battlePoint` while full is never shown. The same comment says the count is not redrawn in this case.

I don't want to redraw every tick, so I compare the cached `_oldActionPoint` / `_oldBattlePoint` with the current storage value. I only call `UpdateActionPoint()` / `UpdateBattlePoint()` when they differ, then still return. I'm assuming those helpers refresh the old-value cache. That needs a check, because otherwise the redraw would repeat every tick. The comment needs updating to match. A test should raise or lower the points while at max and confirm the label changes once, then stays stable on later ticks.